The input scripts are inconsistent in style. Some write the full `UnityEngine.Input` even though the file already has `using UnityEngine;`. Others wrap `Input.touchCount` in needless parentheses. There is an empty explicit constructor on a MonoBehaviour. Some doc comments sit in odd places or are vague. This should be tidied so the scripts read uniformly, with no change in behaviour.

The touch guard at the top of `OnMouseOver` in NikukyuGoal and the other button scripts is written as `UnityEngine.Input.touchCount`, while the next few lines already use plain `Input.GetMouseButtonDown`. Both refer to the same class because of the using directive, so I'll shorten the qualified form everywhere. That includes Kiyaku's `GetMouseButton` call and the parenthesised `(Input.touchCount)` in Logo. The guard keeps `> 1` exactly as before, so multi-touch is still ignored the same way.

NikukyuGoal also has an empty public constructor. Unity builds MonoBehaviours itself, and the class sets up its state in `Start`, so I'll drop the constructor; the implicit default constructor is equivalent. I'll make the summary on `NikukyuuFlag` state plainly that an animation event calls it to turn the tap reaction back on. I should still check the clip to confirm that. In Option and OptionBack, the class summaries sit inside the class body above a field, so I'll move them above the class declaration. A quick play-through of taps, including a two-finger tap, should behave exactly as before.